The recorded finish time is wrong when a car completes the race. It mixes in a stored "startTime" preference and a fixed 3-second countdown, on top of the session start. The time taken should be measured from when the cars are released, so results match what the player saw.

When the finishing car crosses the line in AICarController with currentWaypoint past childCount - 10, stats.timeTaken is set to Time.timeSinceLevelLoad minus PlayerPrefs.GetFloat("startTime", 0), minus a hard-coded 3.0f, minus stats.startTime. That is three separate offsets. The HUD timer in GamePlay has the same fault in its own form, subtracting its own startTime, a literal 10 and stats.startTime. The two clocks disagree with each other and with the actual release. It looks like stats.startTime is meant to be the moment the cars are let go, but I still need to check where it is set. If it is, every other offset double-counts the countdown. So I'm reducing both places to Time.timeSinceLevelLoad - stats.startTime instead of tuning the constants, which would break again if the countdown length changed.

The HUD expression in GamePlay needs the same edit so the shown time and the final time come from one source. A test should check two things. The HUD shows about 5 seconds after 5 seconds of driving past release. At the finish, timeTaken should land just below timeSinceLevelLoad - startTime, within a frame or two.